The MakeObject and MakeArray helpers on Utf8JsonWriter write only the start token. Every caller then has to remember to write the matching end token by hand. When one is forgotten, or an exception skips it, the result is malformed JSON or a writer-state error far from its cause. The helpers should work as scoped blocks instead: the start token is written when the block opens and the end token when it is disposed. Callers can then rely on a using statement for correct nesting.

Right now each MakeObject and MakeArray overload calls the start method on the writer itself: WriteStartObject or WriteStartArray, with or without a string or JsonEncodedText property name. It then returns a JsonWriterObject or JsonWriterArray holding only the writer. The doc comment says outright that nothing writes the end token, so balancing falls to the caller. I want the wrapper to own both ends. Its constructor will write the start token, taking an optional property name, and its Dispose will write the end token. That puts the pairing in one type, instead of relying on call sites or on the extension methods. The helpers then just construct the wrapper and pass the property name along, and I'll update the summary comment to match.

This means JsonWriterObject and JsonWriterArray need constructor overloads for both string and JsonEncodedText names, plus Dispose implementations. If they're structs, a double Dispose or a default instance must not write a stray end token or hit a null writer. Existing callers that write the end token themselves will probably now produce two end tokens, so each one needs a look. Tests should check that a using block around MakeObject and MakeArray, with and without a property name, yields balanced output. They should also check that nested scopes close in order.